Two hot-fix logging problems need fixing. A script that calls Debug.LogWarning with a null message should log a warning with an empty message instead of failing. Release builds should not open the script debugger port; only debug builds should.

The redirected Debug log calls from scripts build their text from message.ToString(). A null argument therefore throws inside the redirection, and the script's warning is lost. I'll make the redirection and the LogUtils helpers use message?.ToString(). With a null message, the text then becomes an empty message followed by the separator and the script stack trace. Also, OnHotFixLoaded starts DebugService on port 56000 every time. I'll guard that with Debug.isDebugBuild, so release builds never listen. A setting of our own would be an alternative, but the build flag already states the intent.

In the hot-fix test I'll call Debug.LogWarning(object) with a null message through the domain. I'll check that a warning containing ":\n-----" gets logged. Then I'll set Debug.isDebugBuild to false, reload the scripts, and assert that DebugService.IsStarted is false. Whatever sets isDebugBuild for other tests probably needs checking, so the flag doesn't leak between tests.